The sound-effect call in MusicManager takes its effect-channel selector as a parameter called `point`. The name says nothing about what it does: callers like the splash and time-bonus code write `PlaySE(8, point: 3)` and readers have to look up that 1, 2 or 3 picks the SE, SE2 or SE3 channel. The parameter and its uses should read as the channel choice they are. The volume setters' single-letter parameter has the same problem. Behaviour must stay exactly as it is.

`MusicManager.PlaySE(int id, int volume = 100, int point = 1)` returns early if sound effects are disabled, then switches on `point` to send the clip to channel SE, SE2 or SE3. So `point` is just the channel index, and its name hides that. I'm renaming it to `channel`, both in the signature and in the switch, and updating the class summary so it says "channel 1, 2 or 3". I'm also renaming `v` to `volume` in `SetBGMVolume` and `SetSoundVolume`. Adding an enum or separate per-channel methods would also make calls readable, but that changes the API and every caller for what is only a naming fix. A rename leaves positional calls and the default value of 1 alone.

The catch is that C# named arguments bind to the parameter name. Every `point:` call site therefore stops compiling and has to change. In GameEngine those are the two splash-bullet calls with channel 3, the time-bonus tick on channel 2, and `NotifySplashAt` on channel 2. Other files probably call `PlaySE` with `point:` too, and I still need to search the whole project for them. No test is needed beyond a clean build. If there are sound tests, they should confirm the same clip still plays on the same channel.